The web page generator has three rough edges. When the picture list ends up empty, every panel falls back to its default settings and the user's choices are lost. A project file alone can set the "registered to" name that the editor shows as ^USER^. Opening the finished index page under Mono needs its own workaround, separate from how the editor opens files. The panels should keep their settings, the name should follow the editor's registration, and pages should open like every other file.

Right now UpdatePictureCount passes lstvFiles.Items.Count to every panel's Init, even when the count is zero. A count of zero or less makes the panels reset to their defaults. I will return early when the count is not positive, so an empty list leaves the panels as they were. The "USER" line in a project is copied straight into Opuntia.frmMain.msApplRegistredTo. I will read the editor's stored "Registrated" value through ReadFromRegisterySTRING. The name is accepted only when the editor's own RegistrKeyIsOK accepts that value and the value names the same user as the project. Otherwise the field is set to an empty string. That keeps the generator consistent with what the editor reports about itself.

The index page is opened with Process.Start, and on any exception the code retries with xdg-open. The editor now has a shared frmMain.OpenWithDefaultProgram that does this fallback only for a Win32Exception on Unix. I will call that helper so the Mono handling lives in one place, and keep ShowExceptionMessage for whatever failure it still throws. One difference to accept: a non-Win32 failure no longer reaches xdg-open, and on other platforms the first failure is reported directly. Tests should pin down three things. Panels keep their values when the list empties. The index page opens through the shared route. A mismatched USER line leaves the name empty.